Several forms use one-letter or misleading local names. In the login code, the logged-in-user toolbar tool is held in a variable called `i`, which makes it hard to follow. These locals should get names that say what they hold, so the code is easier to maintain. Behaviour must not change.

After authentication, this code casts `this.Owner` to `MDIForm`. It fetches the "lblLoggedInUser" `TextBoxTool` from `frm.mainToolBarManager.Tools` and keeps it in a local named `i`. It sets that tool's `Tag` to `user.ID` and its `Text` to `user.Name`. Further down, after the inventories are assigned, it disables the tool through `SharedProps.Enabled`. A name like `i` reads as a loop index, and the distance between the first use and the later `SharedProps` call makes it easy to lose track of what it is. I'll rename it `loggedInUserTool`.

This is a pure rename of a local. The cast, the tool key string, and the order of assignments stay exactly as they are. The owner-must-be-MDIForm assumption is still documented by the existing comment. The same cleanup goes into the other forms, for example `f` becomes `product` and `ig` becomes `selectedCustomerIds`. There is no new behaviour to test, so a build and a quick login check that the toolbar still shows the user's name disabled should be enough.